SendConfirmation's parameter names are the reverse of how they are used: the argument named message becomes the dialog title and the one named title becomes the body. This misleads callers. The names and documentation should match what appears in the dialog.

Right now SendConfirmation takes (message, title, ...), but it passes message to SetTitle, with a fallback to an empty string, and passes title to SetMessage. The summary even admits that the first argument is the title and the second is the body, "the reverse of their names." The dialog itself behaves sensibly. Only the naming is wrong, so I swap the parameter names rather than the calls. The signature becomes (title, message, ...), SetTitle gets title ?? string.Empty, and SetMessage gets message. This keeps the positional order, so every existing positional caller shows exactly what it showed before. I also drop the "reverse of their names" remark from the doc comment.

One edge case matters. Any caller that uses named arguments such as message: or title: would now get the opposite placement, so I still need to search the project for those and flip them. The null handling stays the same: only the title falls back to empty. A test should check that the first argument appears as the title and the second as the body.